On the Customer Orders screen, moving to a customer who has no orders (the last one, Fjord Foods) should show the customer with both order grids empty. It needs to work without errors or message boxes, and a test should prove it.

In CustomerOrders, the details grid is filled from a query whose OrderID comes from column 0 of the orders grid's current row, via ToString, put into the SQL unquoted. For a customer without orders, that cell probably yields an empty string, so the SQL ends in "[OrderID]= " with nothing after it. The query fails, and the Catch likely reports it. Wrapping the value in Val turns an empty string into 0, and no order has that ID, so the details grid loads empty instead. The same expression appears in the row-change handler, so both places need Val. Adding a guard for empty orders would work too, but Val keeps the single query path and the unquoted-number contract. I also extend the comment to explain the 0.

The test opens CustomerOrders and clicks btnNavLast, expecting no message boxes. It then checks that CompanyName_ reads "Fjord Foods" and that both subform grids have no rows.